Three problems in the device-sync code. Sending an empty user table to a device still goes past the reset into the per-user loop, whereas the GSMSend2 path stops right after the reset and lets the progress bar finish. Opening the device port gives up after a single failed attempt, even though the loop is meant to try four times. Deleting a clipboard row breaks numbering from row 10 onwards, because "12,..." becomes "02,..." instead of "11,...". Each of these should behave correctly so syncs finish cleanly and tables stay consistent.

In the send routine, after the reset command finishes and "Reset done" goes into the response, the code always enters the loop that sends each user. It does this even when dataGridCount is 0. GSMSend2 already handles an empty table by stopping at that point. I want the same behaviour here. When dataGridCount is 0, the routine should clear writing, restart pingConnectionTimer, set maxProgressStatus to 0 so the progress timer completes on its next tick, and return. The local maxnum is never used, so I can drop it.

The port-open loop runs up to four passes and sleeps 1 s before each one. The problem is that the `!opened` block runs on every pass, and it probably reports the failure and returns. So the method exits after the first failed pass, and the later passes only ever run after the port is already open, which defeats the retry. I will break out of the loop as soon as the port is open and run the failure handling only when i is 3. That gives four real attempts. The stale comment has to change to match. A test should cover both cases: a port that fails once and then opens, which should continue normally, and a port that never opens, which should return after the fourth try.

modifyArrayData renumbers every row from index onwards, but it reads only the first character as the row number and then glues that back onto Substring(1). Any multi-digit number gets corrupted. The row number is really everything before the first comma, so I parse up to IndexOf(',') and keep the rest of the row from the comma onwards. The early return on an empty entry stays as it is. The new parse depends on every non-empty row containing a comma. A row without one would make Substring throw, so I need to check that the clipboard format guarantees it. Tests should check that "3,x" becomes "2,x" and that "12,x" becomes "11,x".